A paid Gold loyalty membership only gets activated when the buyer pays through the external payment page. When the same membership is paid directly by card through the order payment service, the payment itself goes through, but the buyer apparently does not end up as a member of the Gold club. The card path should give the same result as the external payment path: after a successful card payment, the new member signs in with club "G". This matters because card payment is a normal way to buy, and a member who has paid but is not enrolled is a real customer problem.

The existing test, PaidMembershipMakesTheBuyerAMemberOfItsClubAndMailsThePurchaseConfirmation, sets up a complete scenario. It starts an application with 60 s caches and opens a non-pooled database connection. It creates a Gold program whose activation item a new gift store sells for 45.00, and signs up a new member, checking that RequiresPaymentToComplete is true. It then pays through Booking.StartExternalPayment and FinishPayment. Afterwards it checks that the member's ClubID is "G" and that the confirmation mail has the subject, the card line and the total of £45.00. Only the external payment route is covered, so nothing checks a card payment through OrderPaymentService.PayForEntireOrder.

The cause is in the loyalty request sent after payment. In the web client, the member data comes back from SendLoyaltyRequest, which is given request.LoyaltyViaSalesServer and request.LoyaltyLocalSettings. The external payment flow probably fills those in. A request built from a card payment probably carries neither, so the loyalty call goes out without the program's configuration and the membership is not applied. The fix is in the web client. When LoyaltyViaSalesServer is false and LoyaltyLocalSettings is null, I read the "LoyaltyViaSalesServer" system setting and the loyalty local settings from the configuration repositories. A request that already carries settings keeps them. A request that has settings but has LoyaltyViaSalesServer set to false also keeps its settings.

In the test file I don't want to copy roughly forty lines of setup and cleanup into a second test. I'll move the setup, the sign-up and the finally block into a private helper, SignUpToPaidGoldMembership. It takes a callback that receives the app, the cinema and the email and performs the payment. The existing test passes its current external payment steps and mail assertions unchanged. The cleanup in the finally block stays in one place, so both tests tidy up the same way even when an assertion fails inside the callback.

The new test, MembershipPaidByCardMakesTheBuyerAMemberOfItsClub, finalises the in-progress order before payments. It then pays the entire order with a VISA test card that expires two years from now, a fresh HttpHeaderPaymentInfo and "en-GB". It should pin down that the payment result is successful and that signing in as the new member gives ClubID "G". I'm leaving mail assertions out of this test for now. Whether the card path sends the same confirmation mail still needs a look, and I'd rather not claim it does.